When sending poses through a joint mapping that covers only some of the joints (say pan and elbow), the servos do not each get their own joint's angle. Each mapped servo should be driven from its own source joint, so partial mappings move the arm correctly.

Right now the send component calls jointMap.UrdfToFirmwarePerJoint(rawAngles) whenever the map is not the Identity mapping. With a subset mapping, the entries probably get matched to joints by their position in the list rather than by the joint each one names. In a map with entries for joints 0 and 2, servo 2 would then be fed from the wrong joint. I'll switch that call to the mapping's ToFirmware conversion, which should use each entry's own source joint. I'll still check that joints without an entry are handled sensibly on the way through.

To pin it down, I'll extend the existing bus test after the calibration checks. I'll set jointMap to a "pan+elbow" mapping with JointMapEntry(0, 1, 0) and JointMapEntry(2, 1, 0). Then I'll toggle send to false, solve, set it to true and solve again, so a fresh send happens. After waiting for "Port closed.", I'll assert that the last SYNC WRITE line in the bus log contains "  id 2: 3071 ". That is the firmware value for joint 2 at 90°, so servo 2 must be reading joint 2's angle.